The hub's shutdown log reads "Application shuutting down", a typo that shows up in logs and that tests have to match. The addin registry messages also contain a stray "$" before the addin name. Log text should be clean and spelled correctly.

In the hub shutdown path, after UnregisterHub, the code logs "Application shuutting down" before raising HubShutdown and sleeping half a second. The misspelling is plain text. Fixing it changes observable output, so the test that orders log lines has to change with it. That test checks that the "Stopped hub user named pipe server" and "Stopped hub control named pipe server" messages appear before the shutdown line, using IndexOf on the new spelling. If only one side changes, IndexOf returns -1 and the range check fails. While I'm here, the ping call uses an interpolated string with no placeholders, $"ping", so I'll make it a plain literal; behaviour is unchanged.

The same cleanup applies to the addin registry handlers. "Unable to register addin $" and "Unable to un-register addin $" are ordinary concatenations, so the dollar sign is printed literally. I'll drop it. I'll also rename the local "existing" to "registration", because it holds the incoming registration, not a stored one.

Anything else that matches on the old log strings probably still needs a look.